The catalog editor form in NormeTix no longer fits the framework it is built on. The MelnoRen object library, resource manager, edition list and home-folder lookup now carry the Paseo names, while this form still refers to the older Sysarel ones. The editor should build and run against the Paseo library again. It should look for catalogs under the Paseo home folder, list the Paseo editions, and save the chosen edition into catalog entries. When the form is cleared, its technology and edition combos should reset to defaults that exist in the current lists.

Right now the form imports Mitanor.MelnoRen.SysarelObjects and uses SysarelRessourcesManager for its texts. It fills cbxEdition from Enum.GetValues(typeof(SysarelEditions)) and casts the selected value back to SysarelEditions when it builds the catalog entry. OpenCatalogFile starts in a "catalogs" folder under RegistryManager.GetSysarelHome(). The clearing code resets cbxTechnology to Technology.Basic and cbxEdition to SysarelEditions.Undefined. Other parts of the code base already import Mitanor.MelnoRen.PaseoObjects, so this form is probably one of the last places that still uses the old names.

The fix is a rename of every Sysarel reference to its Paseo counterpart: the namespace import, the PaseoRessourcesManager field and its construction in InitializeText, PaseoEditions in PopulateCombos and in the cast when the entry is saved, and RegistryManager.GetPaseoHome() for the start directory. I could keep a compatibility alias or a thin wrapper around the old names. That would only delay the work and leave two vocabularies in one file, so I change the references directly.

The defaults need more care than a plain rename. The new edition enum's "no edition" member is named Unknown, not Undefined, so the reset uses PaseoEditions.Unknown. For technology I reset to Technology.DotNet instead of Technology.Basic. The new entries are probably .NET wrappers, and I should check whether Basic still exists in the Technology enum at all. Either way, a reset value has to be one that the combo actually lists. SelectedValue set to a value that is not among the items would leave the combo blank. Since PopulateCombos adds every enum value, Unknown will be present. The technology combo is filled elsewhere, and I need to confirm DotNet is among its items.

While I am in the imports, I drop Mitanor.Controls.Skinning and Mitanor.MelnoRen.Scenario. I believe nothing in this form uses them, but the build will confirm it. Other files that use SysarelEditions or GetSysarelHome, and the catalog entry's Edition property type, still need a look so that the cast in the save path matches what CatalogEntry expects now. Catalog files written with the old edition values may also load differently, and I should check that.

A test should pin down several things. After clearing, the technology combo holds DotNet and the edition combo holds Unknown, and both show a selection rather than being blank. The edition combo lists exactly the PaseoEditions values. Saving a chosen edition sets that same value on catalogEntry.Edition. The open dialog starts in the "catalogs" folder under the Paseo home.